Opening a .pot template exports its slides as JPG, while opening a .ppt exports GIF. The rest of the app expects slide images named like 幻灯片N.gif, so a .pot loads no usable slides. A .pot should export and load exactly as a .ppt does.

In loadFile, the ".ppt" case saves the opened presentation with ppSaveAsGIF. The branch that handles ".pot" saves with ppSaveAsJPG. Both then pass the same appPath, with its extension stripped, to addPPT. The consumer probably looks for GIF slide files. With a .pot, the folder therefore holds JPGs that never match, and the slide list comes out wrong or empty. The simplest fix is to make the .pot branch use the GIF save type too, so both extensions produce identical output. I could teach the consumer to accept JPG as well, but that spreads the format difference further instead of removing it. The comment above the switch claims .pot exports JPG, so it needs rewording to say both export GIF.

A test should copy a sample .ppt to a .pot and load each file. For both, it should assert that loadFile returns true and that Pictures2 holds the same slide count, with names 幻灯片N.gif. The listView needs clearing between the two loads so the counts don't accumulate.